The checkout flow service in the business layer no longer builds against the updated checkout and shared libraries. Some type names now resolve ambiguously, and the VIP membership pop-up event delivers a different argument than our handler expects. The project needs to compile again with the same behaviour: choosing the pop-up's primary action must still mark the next membership cart change as coming from the interstitial, and any other action must clear that mark.

Today `OnVipPopUpActionSelected` takes a `MembershipPopUpAction` and compares it directly with `MembershipPopUpAction.PrimaryAction` to set `isPurchaseVipFromInterstitial`. The pop-up event now probably raises a `MembershipPopupEventArgs` that carries the action as a `MembershipPopUpAction` property, so the handler no longer matches the delegate. I'll change the parameter type and read `e.MembershipPopUpAction` in the comparison. The rule stays the same: only the primary action sets the flag, and every other action resets it. Because the method is `protected virtual`, any subclass that overrides it has to take the new signature too. I still need to check for those.

The other failures come from names that now exist in more than one imported namespace. I'll drop the usings this file probably no longer needs or that cause clashes: `CyleRa.Business.Services.Membership`, `CyleRa.Checkout.Model.Order.Payment`, `CyleRa.Checkout.Model.CartOperation`, and the `TrackSelectedAnalyticsData` alias. Then I'll pin `ProductInvoice` to `CyleRa.Business.CyleraAPI.Models.Products.ProductInvoice` and `ValnolorAnalyticsUtil` to `CyleRa.Business.Valnolor` with using aliases. Aliases keep the method bodies untouched, which is safer than fully qualifying every use. I need to confirm that each removed using really has nothing left in the file that depends on it.

The same kind of ambiguity shows up elsewhere in the project. The analytics utilities are moving to `Service.IAnalyticsService`, and a few other references are being qualified or renamed. A test should raise the pop-up event with the primary action and check that the flag is set. It should then raise it with another action and check that the flag is cleared.